The column tool looks for both of a new column's bounding slabs on the active floor, so both lookups return the same slab. The slab on the floor above is never found. A column placed under a slab on the next floor should pick up that slab, so the column fits between the two slabs.

Right now the column tool finds lowerSlab and higherSlab with nearly identical queries. Both keep the slabs on building.ActiveFloor (one uses Is, the other =) whose outer polyline intersects or includes the column polyline. Both therefore resolve to the same slab, or both to Nothing, and whatever later uses them to fit the column against the slabs, probably alongside ColumnHeight and extraZ, cannot see the second slab. The fix is to point the lowerSlab query at building.ActiveFloor.FloorAbove. I keep the same polyline tests, so only the floor being searched changes.

On the top floor, FloorAbove is probably Nothing. The filter then matches only slabs whose Floor is Nothing, presumably none, so lowerSlab comes back Nothing. I need to check that the code after it already copes with a missing slab. The mismatched Is and = comparisons should still get a look. A test should place a column under slabs on the active floor and on the floor above and check that each lookup returns its own floor's slab. It should also cover the top floor.